The ConstraintOperations enum, and the DataTypes, sort direction and ConstraintGroups enums beside it, carry dozens of synonym names for the same values. Examples are EQ, Eq, Equals and AND for Equal; GREATER and GreaterThan for Great; and LESS_OR_EQ for NotGreat. The query and filtering code mixes these spellings, which makes it hard to read and to search. It also makes the name an enum value prints under unpredictable. Each operation should have exactly one name, and all query code should use that name consistently. Behaviour must stay the same.

In this query file, several places name constraint operations through their aliases. The setup switch routes CONTAINS and STARTS_WITH to SetupStringOp. TryGetColumnValue returns a value only when the operation is EQ and the column ordinal matches the stored index. The string matcher chooses an ordinal comparer for CONTAINS and STARTS_WITH, then uses IndexOf for CONTAINS and StartsWith otherwise. The generic comparison switch uses EQ, NEQ, LESS, LESS_OR_EQ, GREATER and GREATER_OR_EQ. All of these are only alternate names for Equal, NotEqual, Less, NotGreat, Great, NotLess, Contains and StartsWith. The code works today, but anyone reading it has to know the alias table.

The underlying problem is that the enums declare synonyms, sometimes with odd meanings. AND and And both alias Equal, and AnyNull aliases In. When several names share a value, the name an enum value produces when printed is not well defined, so logs and debugging are misleading. I am removing the synonyms from the enums. That breaks every place that still names an alias, so each one has to move to the canonical member.

I considered leaving the aliases in place and only marking them obsolete, but then the confusing names stay visible indefinitely. A full removal lets the compiler find every use. The mapping needs care because the canonical names are not literal. LESS_OR_EQ becomes NotGreat, GREATER_OR_EQ becomes NotLess, and GREATER becomes Great. I check that the NotGreat branch still accepts Equal or FirstLess, and that the NotLess branch still accepts Equal or FirstGreater. The EG and EG_NOT cases stay as they are, since they are not in the synonym set I am removing. Because every alias has the same numeric value as its target, the switch labels cannot collide and the runtime behaviour does not change.

Other code has to follow. The string-to-operation converters need the canonical names, as do the operator dictionary and the expression parser's token handling. The group converter needs Or and And. Anything that parses these enums from strings, such as configuration, local storage synchronization or server handlers, probably relied on the alias names like OBJECTID or LESS_OR_EQUAL. That still needs a look, because removing those names changes what Enum.Parse accepts.

Tests should pin down the comparison switch for each operation against less, equal and greater samples, especially NotGreat and NotLess. They should check that Contains and StartsWith still compare ordinally, with case ignored when requested. They should check that a null value with an empty pattern matches both operations. Finally, they should check that TryGetColumnValue yields the value only for Equal on the matching column index.